Printed report tables in the app's own printing look wrong in two ways. When a table has many or long columns, the text in its cells wraps or gets cut off instead of staying on one line. And when an earlier table fills the page, as on a corrective invoice, the next table's rows can be lost instead of carrying on to the next page. Every row should print, readable and on one line.

Today each column's width is its share of the page's 730, in proportion to the longest text in that column, clamped to 4–40 characters. That text comes from `ToString()`, not from the formatting `print.Table.Text` applies (`#,0.00##` for decimals, short dates), so the measured lengths can differ from what prints. Rows are always drawn in the fixed cell font, so a wide table squeezes every column below what its text needs. My plan is to measure with `Text`, which I make internal, and to estimate each column at about 7 units per Arial 9 character plus 6 of margin. If the total goes over 730, I scale the font down by that ratio, never below 5 or above 9, and use it for both titles and rows. For the rows I add a `fontRow` field to `Table`, and `null` keeps the current font. I shrink the font rather than the widths, because narrower columns are exactly what causes the wrapping.

The second fault is the row count. `(pageEnd - y1Table - heightTitle) / heightRow` goes negative when the table starts below the usable page, so `to` falls before `from`. I clamp it at zero. That way no rows fill, and the loop probably moves to the next page through `pr.Go`, which I still need to check. A test should print the corrective invoice's FK report with two 48-row tables and assert that "Towar 48" reaches the last page.